The stringutils code reaches its shared reference value through short, unclear names, and different files disagree on them (Fd.yd here, Constants.yd elsewhere). I want one consistent, descriptive name used everywhere so the reference checks read clearly and the files agree.

In this file, two methods check whether this.DataSource is the same reference as current_Context.Stringutils.Fd.yd. They only look at code 42 or code 47 when it is not. The same kind of reference check appears in other places under other names. In visushared, element registration and the IsReady loop use c.Stringutils.Fd.yd. FindIgnoreCase and CompareStrings use context.Stringutils.Constants.yd, where the field is declared as Constants of type SentinelHolder. So one value has two spellings, and neither says what it holds. The mismatch probably also breaks name resolution for whichever spelling the declaration does not match.

I am renaming the field and its member, then updating every use and doc comment to match. I don't want an alias that forwards the old names, because that would keep two spellings alive. The comparisons stay reference comparisons with the same negation, so the branches on code 42 and 47 behave exactly as before. Other users of Fd or Constants still need a look. A test should pin down two things. A DataSource equal to the shared value still skips the code check. FindIgnoreCase still returns -1 for that value.